When a clam goes from one non-Normal emotion to another, for example Angry to Sad, the old mood's animator flag stays set. Two mood flags end up true together and the clam shows the wrong or a conflicting face until it returns to Normal. Each mood should show alone, on this clam and on the other clam scripts that drive the same flags.

Today the Emotion switch in BackClam's update only clears flags in the "Normal" branch, which sets ClamAngry, ClamSad and ClamSchocked all to false. The "Angry", "Sad" and "Schocked" branches each set only their own bool to true. So a switch from Angry to Schocked leaves ClamAngry true, and which state wins then depends on the animator's transition order. The existing comment even admits this. I'll make each emotional branch set its own flag and clear the other two, and fix the comment to say that at most one is true.

I could move to a single int or trigger parameter instead. That would mean editing the animator controllers as well as every clam script, so I'm keeping the three bools. The same copied block sits in the other clam scripts, so each gets the same edit. Those include TrapRoomClam, where the block appears three times, and NightAlleyClam, which compares against "Shocked".

A test should cycle through Angry, then Sad, then Schocked, and check after each step that exactly one mood bool is true. It should also check that returning to Normal clears all three.